Deleting a player profile leaves some of that player's saved data behind. The list of per-player keys that get removed names gem-door flags numbered 1 to 4, but the flags are probably saved as 0 to 3, so the first door's flag survives. The per-level coin records for level 10 of each pack also stay. When a profile is deleted, every gem-door flag and every coin record should be removed, so a new profile with the same name starts clean.

The `prefs_keys` array lists the per-player keys that profile deletion walks. It names "ViewedGemDoor_1" through "ViewedGemDoor_4". The gem doors are probably indexed from zero wherever the flag is written, as the gem array in the new profile tests has four slots starting at zero. If so, "ViewedGemDoor_0" is never deleted and "ViewedGemDoor_4" refers to nothing. I still need to check the code that writes these flags to confirm zero-based indices. If that holds, the entries should read 0 to 3. I'll keep the array's order and its other entries as they are.

The coin cleanup loops packs `i` from 0 to 14 and levels with `j < 10`. That covers levels 0 to 9 only, so a "LevelCoinsCollected|i|10@player" key survives. I'll change the bound to `j <= 10` and update the comment to say levels 0–10, leaving the pack range at 0–14 as it is. I'm fixing the bounds rather than scanning all PlayerPrefs, because the rest of the method is built on explicit key lists. Keys past these limits are still not removed, and the comment already says so. A test should create a profile and set "ViewedGemDoor_0" and a level-10 coin record (level-10 records are probably possible, but I should confirm). It should then delete the profile and check that both keys are gone while the shared options and the high-score table stay.